The HttpHost.txt host override is copied out in full at every place that builds an HTTP request: the player's announcement boards, account registration, resource downloads and APK updates. These copies can drift apart. I want one shared behaviour that every call site uses, so the override stays consistent and is easy to change.

Right now each HTTP call site looks up HttpHost.txt through cStringTable.IsFileExists. If the file is there, it takes the trimmed contents and attaches the part of the URL that starts at the first '/' found from index 7 onward, which keeps the path and drops the scheme and host. In cPlayerProp this reads the file twice, once for boardURL and once for dailyBoardURL. The same three lines also sit in cFormAccount, ResourcesManager and cFormLoadAPK. I'll move this into one static helper on main that takes a URL and returns it rewritten, or unchanged when the file is missing. Every site then becomes a single assignment. It should be a plain function and not a cached value, because the file's presence is checked on each call just as it is now.

Behaviour has to stay exactly the same. The slice still depends on a '/' appearing at or after index 7. A URL with no path would make IndexOf return -1 and Substring throw, as it does today. main needs System.IO in scope for File, which probably still needs a check. A test should pin down three cases: no file returns the input unchanged; a file holding a host with surrounding whitespace gives the trimmed host plus the original path and query; and both board URLs get rewritten.